Several of the EasyFlow tablet's Telegram registrations in LazyRegister no longer bind cleanly to Telegram.Register. The text, video and UnityEvent receivers are passed as bare lambdas, so the compiler has to infer which overload and parameter types to use. I want each receiver to be registered with exactly the argument types its sender uses, so the RPCs keep compiling and the handlers actually get called.

Right now LazyRegister calls base.LazyRegister and then registers four receivers with typed lambdas: ReceiveEasyFlowEvent_Text (string, string, int), _Task (int, bool), _Video (int, string, bool) and _UnityEvent (int, float). Each lambda only forwards to its Handle method. Since nothing names the delegate type, the compiler has to choose a Register overload from the lambda alone. That inference is probably ambiguous now, or lands on the wrong overload, and ObjPool runs into the same problem. BaseTablet's comment states the rule: the receiver must be registered under the same name and argument types that the sender sends.

I'll wrap the text, video and UnityEvent lambdas in explicit System.Action casts that repeat their parameter types. That pins down the overload and documents the wire signature. I prefer this to generic type arguments, which the other files are also dropping, because it keeps the code consistent with them. The cast types have to match the existing lambda parameters exactly. For example, _UnityEvent takes an int and a float, not a double, or the sender's arguments won't match. The _Task registration stays as it is, and whether it resolves the way it should still needs a look. A test should send each event with its real argument types and check that the matching handler runs with those values.